The keyword-rule helper that loads the "规则编号" entries from the XML configuration no longer matches the keyword item class. The item now exposes its rule number as `QDBH`, but the helper still uses the old `Qdbh` name, so the project does not build. The helper should read and compare the rule number under the new name. It should also let other code find an entry quickly by its rule number, with the last entry loaded for a given number taking precedence. Keyword matching must keep working after the item class is reshaped.

The helper walks each XML element, copies the "规则编号" attribute into the item's rule number, copies other attributes such as "名称", and adds the item to `Items`. It sets `MatchAllKeyWord` whenever the rule number is "00000", so the last such item wins. `GetMatchItem` does a linear `FirstOrDefault` over `Items`, calling `Equals` on each rule number. All of this uses `Qdbh`, but `QdTzKeyItem` now declares `QDBH` and picks up `Name`, `Mz`, `SfQhz` and `Qpp`. Caller code also moves from `QdTzKeyWordList` to `Items`. So every reference in this file has to follow the rename, including the comment in `GetMatchItem`.

While I'm loading items, I also want an index keyed by rule number. Other code can then look an entry up directly instead of scanning `Items`. I'll make it an internal `Dictionary<string, QdTzKeyItem>` and fill it right after `Items.Add`. I'll use plain indexer assignment so that a duplicate rule number overwrites the earlier entry rather than throwing, which matches the "last wins" behaviour of `MatchAllKeyWord`. An element without "规则编号" leaves `QDBH` null, and a null dictionary key would throw, so I skip the insert in that case. I'm not switching `GetMatchItem` over to the dictionary here. It still returns the first match and still needs every item to have a rule number, so on duplicates the scan and the index can disagree.

A test should load XML with duplicate rule numbers, one entry with no rule number, and an "00000" entry. It should then check that the index holds the later duplicate, omits the entry with no number, and that `MatchAllKeyWord` is still set.